The application code no longer matches the enum members it references. The login-completion filter compares against a `LoginResult` value that no longer exists. The two warning-level log templates, `AssetCleaningFailure` and `DeleteFailure`, use a `Level` member that also no longer exists. The code needs to compile again, with the same behaviour as before: the post-login flow still runs after a successful login, and both failures are still logged as warnings.

The observable `loginAndEmailVerified` filters `loginVM.LoginRequestCompleted` for `LoginResult.LoggedIn`. The two static templates `AssetCleaningFailure` and `DeleteFailure` are built with `Level.Warning`. These member names probably no longer match the enums they come from. The enums most likely name the successful-login result `Success` and the warning level `Warn`. Switching to those names should restore the intended meaning without changing the logic. The filter still passes only the successful result. Both templates keep their names, and `DeleteFailure` keeps its message format. I'd rather rename the references than add aliases to the enums, because aliases would leave two names for one meaning.

I still need to confirm that `LoginResult.Success` carries the same meaning `LoggedIn` did. The comment speaks of the email being verified, and the filter does not check that. If `Success` covers a different set of cases, the subscription could fire at the wrong time. `AppHalted` uses `Level.Info` and needs no change. A test should check that a `Success` result emitted on `LoginRequestCompleted` reaches the subscriber and that other results do not. It should also check that both failure templates report the warning level.